When a pet is rescued, its sprite flies to the van, but the tracking arrow keeps pointing at the spot where the pet used to stand, so it no longer shows where the pet is going. The arrow should follow the flying pet. Also, on the mission-complete popup the star images sit on screen before they are earned. They should stay out of view until awarded.

The scene builder sets the PetTrackingArrow's target to tracked.transform, the pet's root object. During a rescue only the sprite moves toward the van, so the root stays put and the arrow aims at an empty spot. I am pointing the target at tracked.petSpriteRenderer.transform so the arrow follows whatever the player actually sees. This is simpler than teaching PetTrackingArrow about rescue state or moving the root object along with the sprite. Moving the root could disturb other logic that is tied to the pet's position, and I would still need to check that. The test for Pet2 after the mission wall opens should confirm that the arrow still exists. It should also check that its z rotation matches the signed angle from the camera to the sprite, allowing for angle wraparound.

The star images in the complete popup are created at (540, 300) with "star_on". Since they have to be earned, I am moving them to y 2100 so they start outside the visible area. The popup animation then brings each earned one to its starEndPositions slot. I still need to confirm that the animation sets the stars' start positions itself rather than depending on the old placement.